In the accurate-draw edit view, the dimension guide lines for width, height, second length and margin sometimes come out tilted or misplaced. This happens when the edited object had been rotated before. The guides should always line up with the edited object. They should also sit where they are expected, whatever orientation an earlier edit left them in.

Right now the setup code zeroes only the edited object's localRotation before it copies that object's localPosition onto EditViewLengthLine and EditViewLengthTxT. The comment says the zeroing is there so the later Translate calls, which act in the guides' own local space, all start from the same orientation. Resetting only the edited object does not give us that. EditViewWidthLine, EditViewHeightLine, EditViewLength2Line and EditViewMarginLine can still hold the rotation left over from an earlier edit. Their translations then run along the wrong axes and the guides drift. The fix is to reset each of those four to an identity local rotation next to the existing reset.

The same pattern appears in the LBayWindow branch of the other partial file, so I'm applying the same resets there to keep the two paths consistent. I'm leaving EditViewLengthLine alone and haven't checked whether it needs a reset too. That still needs a look, and so do the text objects. A test should edit a rotated object and then an unrotated one, and check that all four guides end up at the same positions and with zero local rotation each time.